Two view model classes in the diagnostics GUI carry misspelled names, AzipodTrusterViewModel and MainWidnowViewModel. They should be spelled correctly, to match AzipodThruster and AzipodThrusterUC, so searches and readers are not tripped up. Behaviour must not change.

Right now MainWidnowViewModel exposes four AzipodTrusterViewModel properties: AzFrL, AzFrR, AzBaL and AzBaR. The main window code-behind assigns a new MainWidnowViewModel as its DataContext. A comment in AzipodThrusterUC also names the misspelled type. The typos are only in type names. The bound properties are AzFrL and the rest, and those names stay, so the XAML binding paths should be unaffected. I rename both classes and their constructors, and I move the files to match the new class names. Then I update every reference: the property types, the DataContext line, the user control comment, and the test class. If the XAML refers to either type by name, for example as a design-time DataContext, that needs a look too. I am not keeping old-name aliases, because nothing outside the project probably depends on them.

The tests in ViewModelTests should compile against the new names without any change in logic. The field type and the constructor call switch to AzipodThrusterViewModel. MainWindowHoldsFourAzipodsAt22Degrees constructs MainWindowViewModel and still checks the four names AZFRL, AZFRR, AZBAL and AZBAR. The property-changed tests keep the same assertions, so they confirm the rename is purely cosmetic.